When group mandatory overtime is created, the time-account check receives the staff group id and only the first working day. It should instead confirm that each assigned staff member has an open time account on every working day they are assigned to the group. Otherwise invalid overtime entries slip through.

Today the validation gets a dictionary of assigned staff per working day from GetAssignedStaffOfStaffGroupInDateRange. It also builds a distinct staffIds list, but never uses it. It then calls CheckIsTimeAccountOpenedInValidityTimePeriodOfWorkingDayAsync once, passing createDto.StaffGroupId and createDto.WorkingDays.FirstDate. The method expects a staff id, so it is probably checking a group id as if it were a person, and only for one day. Staff who join later in the range are never checked.

I'll iterate over the dictionary itself rather than the distinct staffIds list, because the check depends on the pairing of staff and day. Each call gets the staff id and its kvp.Key day. That means one awaited call per staff-day pair, which is sequential but correct. The unused staffIds variable stays for now. Tests should cover two cases: staff assigned on a later day only, and staff whose account is closed on a non-first day. Both should now fail validation.